The chart code that draws the dew-point safety bands, and similar code for visibility and wind bands, puts explicit casts on values before handing them to the unit conversion helpers. These casts add noise and may narrow values for no reason. Call sites should read plainly and the bands should stay where they are now.

For the hourly dew-point chart, I work out safeTop and safeBottom by converting DewPointSafeDifferentialCelsius and DewPointMinDifferentialCelsius with TemperatureConversion from unit 1. I then subtract the converted value of 0, so the margin comes out as a difference and not as an absolute temperature. Each margin is cast to float before it is passed in. The second call already passes a bare 0, which the compiler widens on its own, so the cast on the first argument is probably redundant. If the helper takes a wider type, the cast even narrows the value before it widens again. I am dropping the casts and keeping the subtract-zero offset trick as it is, because that is what makes the bands line up with the plotted differential.

The same cleanup goes elsewhere: the visibility and wind-speed threshold calls, literal unit codes passed as (short), and (Int16) assignments in the account model. Other remaining casts need a check to confirm each is still needed. A test should confirm that safeTop and safeBottom match their old values for each temperature unit, that the safe margin stays above the minimum margin, and that with Celsius display each margin equals its stored value.